When a folder is merged with its parent, the child node's relative path has to gain the parent's segment at the front, for example "a.c" under "src" becoming "src/a.c". Today only appending at the end is supported. Prepending should keep the node's root and tag, and should leave the path unchanged when the segment is empty or ".".

ChildItemNode can already go one segment deeper through AppendSegment, which just calls Combine, and it can swap the last segment through WithFileName. Nothing builds the opposite case, where a segment goes in front of the relative path while the Root stays the same. Folder merging needs that, so I'm adding PrependSegment next to AppendSegment. It creates a new node with the same Root and copies Tag, since callers probably rely on Tag carrying over, and it never changes the current instance.

Three cases matter. A null, empty or "." segment returns an equal copy. A node whose _RelativePath is "." takes the normalized segment alone, so I avoid producing "src/.". Everything else is PathUtils.AppendPath(segment, _RelativePath), normalized. I'm not going through Combine because it appends to the end. Tests should cover "a.c" with "src" giving "src/a.c", "." with "src" giving "src", the empty and "." segments, Tag being kept, and a multi-segment input with mixed separators coming out normalized.